The V40-to-V53 user-auth converter's SetEditFlag still refers to the V53 edit-flag members by their old names, Delete and Edited. It has to follow the renamed V53 EEditFlag so that the project builds again and a deleted user entry still comes out marked as modified.

At present SetEditFlag takes the V53 EEditFlag by reference and has a single case. When the flag is Delete, it rewrites the flag to Edited. Any other value passes through unchanged. The V53 edit-flag enum now uses names like Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The CCommon mapping and the V30toV53 and V74toV53 converters already use those names for V53, so the old member references here probably no longer resolve. The intent stays the same: a deleted entry is turned into a modified one. I only swap in the matching names, Deleted for Delete and Modified for Edited. I leave the control flow alone and keep the default of leaving other flags untouched.

The V74toV53 converter treats Modified and Deleted as editable slots. Mapping Deleted to Modified is therefore probably still what callers expect, though that is worth a look. Other V40toV53 files may still use the old names and need the same rename. A test should pin down three things. Deleted becomes Modified, Modified stays Modified, and a value such as Registered passes through unchanged.